When an invoice posts its COGS and inventory journal rows, those rows don't say which invoice they belong to. They lack the invoice date, the "Invoice" reference and id, the branch and the customer, and their narration doesn't name the voucher. Ledger and customer reports therefore can't trace or filter these lines. Every row posted for an invoice should carry that invoice's identity. The repository should also build against the reshaped shared transaction helpers.

The invoice's cost posting collects rows through the shared JE helper, which takes only account, debit, credit, narration and item id. It then hands the list straight to PostJournalEntriesAsync. Nothing sets TranDate, RefType, RefTrId, BranchId or ClientId on those rows, so they reach the journal detached from the invoice. The POS refund code builds its rows with JE too, so widening that helper's signature would ripple into every caller. I'd rather stamp the header fields once, just before posting. I'll loop over the finished list after the inventory rows are appended so nothing escapes. Each row gets the invoice's VchDateTime, "Invoice", invoice.Id, BranchId and CustomerId. I'll also prefix its narration with "Invoice {FullVchNo} - " so the short labels like "Inventory" stay readable.

The stock side also needs touching. The stock-request builder I call for the priced lines should be BuildKitCogsRequestsAsync, which takes the connection and transaction last rather than first. The SettingsRep using looks unneeded here; I'll confirm, then drop it. PostStockRequestsAsync with the direct and recipe lists keeps its current form. A test should post an invoice with inventory lines and check four things on every resulting journal row: TranDate equals the voucher date, RefType is "Invoice" and RefTrId is the invoice id, branch and client match the invoice, and the narration starts with the invoice number.